The main-menu method that re-evaluates whether the current task is complete is called `Task1`. That name reads as if it handles only the first task, but it switches on `GameData.instance.completeCount` and is the general check for every task. It is called from many places: panel open and close handlers, the truck reward, area upgrades, the task reward flow and customer-served milestones. Anyone reading those call sites is misled. I want the method to have a name that says what it does, and every caller across the project updated, with no change in behaviour.

Right now `UI_MainMenu.Task1()` is public. Its summary comment means "task complete", and its body switches on `GameData.instance.completeCount` to work out whether the active task's condition has been met. `UI_MainMenu` also calls it during startup, next to `FixEventPos()` and the `CheckNewCityInfo` repeat. In `UICalledManager`, nearly every `Call...` method ends by calling `UI_MainMenu.Instance.Task1()`. This covers advertising, cashier, epic update, extra and fast customer, manager, office, statistics, new city, parking, quick checkout, settings, task, VIP, the area panel and the teach dialog. Many panels also call it again when they close.

The problem is only the name. "Task1" suggests task number one, but the method is the general completion check for whatever task index is current. Because it is called from so many unrelated places, the misleading name spreads through a lot of code. I'll rename it to `CheckTaskComplete`. That name describes what the method does, fits the existing summary comment, and keeps the verb-style naming of nearby methods such as `CheckNewCityInfo`.

I could leave `Task1` in place as a wrapper that forwards to the new name, which would keep any missed caller compiling. I'd rather do a clean rename. All callers are in this codebase, and a leftover alias would keep the confusing name alive. One case needs care: the method might be wired up in the Unity Inspector, such as a UnityEvent on a button or a `SendMessage`/`Invoke` by string. If so, the compiler won't catch it and the binding would silently break. Prefabs and scenes still need checking for references to `Task1`. `InvokeRepeating("CheckNewCityInfo", ...)` shows string-based invocation is used in this class, so the risk is real.

The full set of callers needs updating. In this class that means every `Call...` method, including `CallArea`, where the call comes before the `Teach.Instance.CurTeachStatus >= 8` guard, and the teach dialog. Elsewhere it covers the close handlers in `UI_NewCity`, `UI_Parking`, `UICashier`, `UI_Manager`, `UIAdvertising`, `UI_Stastistics`, `UI_Settings`, `UI_EpicUpdate`, `UI_VIP` and `UI_Offline`. It also includes the three calls in `UI_Area`, the reward and close paths in `UI_Task`, the truck click reward in `Truck`, and the milestone checks in `CiclularProgress`. Those milestone checks pair `AreaServerdNum` thresholds with specific `completeCount` values. The method's own declaration and its startup call in `UI_MainMenu` change too. I'll leave the order of calls alone. For example, `UI_Task` still calls `OriginState()` first and then the check, and `Truck` still increments `TrackNum` before the check and writes it afterwards.

Behaviour must not change. No arguments change, the switch body stays as it is, and every call site calls at the same point it did before. The only risk is a missed reference, either in code or in serialized data. A project-wide search for `Task1` should find nothing once I'm done.

For verification, the build compiling is the main check for code references. Beyond that, I'd do a quick play-through. Opening and closing a panel such as Settings should still update the task display, collecting a truck should still progress the truck-count task, and finishing a task in `UI_Task` should still advance to the next one. Any buttons whose Inspector events might point at the method need a manual test, since a broken string binding would only show up at runtime.